Fall damage on the player is miscalibrated. An ordinary jump can go far too high, and the damage threshold is set so that a normal jump, or stepping off a wall or out of a vehicle from about 2 m, could be treated as a hard landing. The player should be able to jump about a metre and a half and land unhurt, and drop 2 m unhurt. A real long fall of around 10 m should still hurt, break the leg and halve the run speed. This matters because everyday movement should not punish the player.

The current test does not exercise a real fall. It writes a value straight into motor.State.CrouchVelocity, either -5 or -200, runs one IntegrateSprings step, and checks health, the BrokenLeg binary effect and RunSpeed. That tests the damage path in isolation, but it never shows how far a real jump or drop moves the clip. So nothing stops the motor's jump impulse and fall-damage tuning from drifting out of step with real movement. The fix belongs in the player setup in GameSetup. There I set JumpImpulseVector to 5 upward, for a rise of about 1.3 m. I also set FallDamageMinClip and FallDamageReduction to 600 and -600, and FallDamageMultiplier to 0.15, so that roughly a 4 m drop starts to hurt and 10 m breaks the leg.

I keep the test's fake velocity out of this, because a faked value would hide the very calibration I am changing. The test drives actual input instead. It sends look input forward, raises the player by the drop height, jumps only in the zero-drop case, and steps 60 ticks while tracking peak height. It then lets frames settle.

The test should pin down five things. The player ends grounded. A jump peaks between 1 and 2 m, which rules out a twenty-metre launch. A plain drop never rises above its start. The 0 m and 2 m cases leave health at 100, with no broken leg and a RunSpeed of 10. The 10 m case hurts and slows RunSpeed to 5. I also assert that Errors is empty, so exceptions during the simulated fall are caught. The new 10 m case needs its own port, 23418.